In TurnTableTrack, the method that picks which end of a path the train man faces uses the locals `t` and `t2` for two dot products. The names hide what is being compared, which makes the tie-break and missing-end comments hard to check. Give them descriptive names without changing behaviour.

Today the method starts `t` and `t2` at negative infinity as placeholders for a missing start or end. When `path.StartPosition` or `path.EndPosition` has a value, it overwrites the placeholder with the dot product of `TrainManForward` and the normalized direction from `TrainManPosition` to that end. It returns `path.StartTransform` only when `t > t2`. Otherwise, including on equality and when both are NaN, it falls through to the end transform. The logic is correct. The problem is only that the names don't say which value belongs to which end. I'm renaming them to `startDot` and `endDot`. The names match the `Start`/`End` pairs on the path and describe what the values are.

This is purely local. The comparison, the negative-infinity sentinels and the comments stay as they are. Nothing outside the method refers to these locals. It's the same kind of rename I'm applying in UIBezierTrailRenderer (`canvas` to `canvasGroup`) and TransformManager (`arr` to `segments`). No new test is needed. Any existing test that pins the tie and NaN cases to the end transform should still pass unchanged.